The automatic login types the stored id and password into the login form with simulated keystrokes. If either one contains characters that the keystroke API treats as special, such as +, ^, %, ~, parentheses, braces or brackets, they get read as modifier keys or commands instead of typed text. The login then fails, or garbage lands in the field. Every character of the id and password should reach the form exactly as stored, on both the first site's login page and the MonotaRO login page.

Both login branches pass `this.kb` (id) and `this.kc` (password) straight to `SendKeys.SendWait`. That method reads its string as a key script, not literal text. `+` means Shift, `^` means Ctrl, `%` means Alt and `~` means Enter. Parentheses group keys, and braces name keys like `{TAB}`. Square brackets have no meaning, but SendKeys still rejects them unless they are enclosed. So a password like `a+b` types `aB`. A stray `(` or `{` can throw, and `~` submits the form early. The fix is to wrap each of these characters in braces, so `+` becomes `{+}` and `{` becomes `{{}`. SendKeys then types it as itself. I'll do this with one `Regex.Replace` on the class `[+^%~(){}\[\]]`, using the replacement `{$0}`. That handles every character in a single pass, so a brace that was just added is never escaped again. Chained `string.Replace` calls for `{` and `}` would corrupt each other. The `Regex` class needs `System.Text.RegularExpressions` imported, which I still have to check in the file.

The escaping goes only on the user-supplied strings. The literal `{TAB}` keystrokes stay as they are, and so do the TAB counts, the `ig` Enter logic and the security-code check. All four call sites need the same treatment. A test should send strings containing each special character, plus ordinary text and empty strings, and check the escaped output. For example, `a+b{c}` should become `a{+}b{{}c{}}`.